Commands report the same outcomes under many different status names, such as PROBLEM_NOT_MEASURED, FAILTESTED, Invalid, AlertingUser, Satisfied, Updated, INIT, INITIATING, eUNKNOWN and Running. Callers cannot reliably tell whether a command failed, finished, is idle or is in progress. Every command should report one consistent status for each of these outcomes.

In this command, three failure paths set m_status to CommandStatus.PROBLEM_NOT_MEASURED. The first is the clearance check: ClearancePlaneForCommand fills pln, and if height is strictly greater than pln.Height the command records CLEARANCE_HEIGHT_MOVE_TOO_LOW and returns false. The other two are the retVal == false branches around the learn execution. Other commands use different names for the same failure (FAILTESTED, Invalid, AlertingUser), so anything that checks for failure has to know every variant.

The status vocabulary is being reduced to a small set: Failure, Done, Empty and Measuring. Here I only have to move the three failure assignments to Failure. I keep the comparison, the error added and the return value exactly as they are, so the only change is the status that gets reported. I leave the success branches alone in this file. Any code elsewhere that compares against the old names probably needs a look. A test should drive height above the clearance plane and check for Failure and a false return, and also check that a failed learn run ends in Failure.